The player-state checks are inconsistent across the game. Different scripts compare a colour's state against differently named members: `Player`, `Human`, and even `UserSelection.YouWhoSelect.Player`. These do not all agree with the `PlayerState` enum, so human-controlled seats can be misdetected or the project may not build. One consistent name for a human-controlled seat is wanted, so that coins, dice turns and end-of-game checks treat human players the same way.

In this view script, the loop over `AppController.NumOfCoins` turns on each colour's coin `SpriteRenderer` when that colour's state is `PlayerState.Player` or `PlayerState.Cpu`. Elsewhere, GameManager tests `PlayerState.Human` to decide whether to fire `DiceInputClickEvent`. OnPlayUsers tests `Player`. Coin compares against `UserSelection.YouWhoSelect.Player`, a different type altogether. Three spellings for one concept means the enum probably no longer contains all of them, and any that survive would diverge in meaning.

I'm settling on `PlayerState.User` as the single member, replacing every `Player` and `Human` reference and the stray `YouWhoSelect` comparisons. I'm not keeping aliases, because duplicate enum names would hide the split rather than fix it. The enum definition in UserSelection, and whatever menu code assigns these states, still need a look to make sure they set `User`. The logic in this file stays the same: a seat shows coins if it is human or CPU, and stays hidden otherwise.

A test should set each colour to `User`, `Cpu` and the unused state in turn. It should then check that coins appear only for the first two, and that a `User` seat triggers its own dice input on its turn.